In the expenses grid, when I pick a manager and a line, an expense saved with that manager and line but with no operation does not show up in the list, and its eligible amount is not counted in the eligible total. That is wrong for programmes that are not organised by operations, where expenses are normally saved without one. Every expense of the chosen manager and line should appear and add to the eligible total, whether or not it has an operation.

The grid is filtered through the manager-and-line selector, uscGestorPrograma, and the eligible total is shown in lblEleg_2. Expenses that have no operation are left out. My guess is that the grid query reaches manager and line through the operation or its project, so a row with no operation never matches. The GASTOS row has its own GAGES and GAMED columns, so the filter should check those on the expense itself. An expense with no operation then has nothing to miss. I still need to read the query and the sum code to confirm this. If the total is worked out separately, probably from the same set of rows, it has to change as well, or the list and the total will disagree.

I could instead make the join to the operation optional and keep filtering through the project. But that still uses the operation's manager and line, not the expense's. It would still drop the rows I care about, or need an awkward fallback. Filtering on the expense's own columns is simpler and fits a programme where operations are optional. An expense that does have an operation should still be listed exactly once, not twice.

The test builds one expense through the normal helper with an operation, 300 in amount. It copies that row's manager, line and document type into a second expense with no operation, 500 eligible. It also sets TDINCOBLIG on the document type, which probably makes that type count toward the eligible total. The test selects the project's manager and then its line, and checks two things: both GAIDs are listed, and lblEleg_2 reads 800, so the row without an operation is both listed and summed.